When a document with a graph grid is opened, the grid loses its own display settings: zoom, hash size, minor and major hash lines, hash labels, and the X and Y axes. It falls back to defaults, so saving writes defaults instead of what the user chose.

The style-merge block copies a grid's integer attributes from the parsed attribute object into the live one: grid_len_right, grid_len_up, grid_len_down, hash_start and grid_spacing, each through mergeStyle_int. The zoom and hash scalers, the two hash-line toggles, the labels toggle and the two axis toggles are never merged. That is probably why an opened grid forgets them. I would carry each across in the same block, using mergeStyle_float for ZoomScaler and HashScaler and mergeStyle_bool for the five flags. This follows the pattern the block already uses, and I would not add a separate copy step for the grid. Whether the parser fills those fields on attr, and whether both helpers keep the current value when the incoming one is unset, still needs checking.

The test opens a graph row whose Grid carries all seven settings with non-default values. It then checks that getXml writes them back unchanged, after collapsing runs of spaces. This pins the attribute names and the float format, such as "2.000". It also pins "True" as the written form of the booleans.